The admin-page data code has grown small bits of clutter that make it harder to read and review. One null check tests the same variable twice. Cache keys are built by wrapping one string.Format call in another. Some temporaries exist only to be returned or passed straight on. The alias lookup names its working value retVal2, right next to a retval. I'd like these spots tidied so the code says plainly what it does. Behaviour should stay exactly the same: same lookups, same fallback order, same cache keys and same return values.

This is a readability pass, not a fix, so my main rule is to leave behaviour alone. First I list the spots that need tidying. In the site-override lookup, `aps` comes from `AdminPageSites.FirstOrDefault` with a lambda parameter called `aps2`, and then the code checks `aps != null && aps != null`. The second half repeats the first. Dropping it leaves a single `aps != null`, which is exactly the same condition. I'll also rename the lambda parameter to `p`, which matches the other queries in the file and no longer looks so close to the outer variable.

In the paged query, `qry1` only exists to carry the result of `AddCriteriaTree(queryString, true)` into `AddOrder(orderBy, true)`. I'll chain the two calls and assign the result back to `qry`. The order stays the same: filter, then sort, then `Count()`. So `totalItemCount` is still taken after filtering and before any Skip/Take, as the comment there says. Chaining only works if `AddCriteriaTree` returns a type that has `AddOrder`, and the old code already called `AddOrder` on its result, so that holds. `GetAdminPages` sets a local to `f.FactoryContext.AdminPages` and returns it on the next line, so I'll return the property directly.

The alias-to-id lookup uses both `retval` (int, -1 by default) and `retVal2` (int?). Those names are easy to mix up. I'll rename `retVal2` to `pageId` and keep the three-step fallback exactly as it is. It first checks `AdminPageSites` for the alias on that site, then `AdminPages` with the same alias and `SiteId`, then `AdminPages` by alias alone. Each later step runs only while the value is still empty. I'm not trying to fix the existing oddity where each `Any` is followed by a second query. That is a separate change, and merging them could change which row `FirstOrDefault` picks when there is no explicit ordering.

In the save path, `cacheKey` and `cacheKeySiteSpecific` are each built as `string.Format(string.Format(...))`. The inner call already produces the finished key, so the outer call runs that text through Format a second time. I need to be careful here. The outer call treats the inner result as a format string with no arguments. If a type's full name or the formatted site id ever held a brace, the outer call would throw or change the text. For normal type names and integer ids it simply returns the same string. So taking out the outer call gives the same keys in every realistic case, and removes a way the code could fail. The `"null"` fallback for a shared page stays. So does the `AdminPagesAlias_` prefix, and so do the `RemoveFromCacheStartingWith` calls that use these keys. Cache invalidation is therefore unchanged.

Nothing outside these methods should need to change. Public signatures stay the same, and every rename is local to its method. Still, I'll search the project to confirm nothing relies on the local or lambda parameter names, for example through reflection or string-built expressions, which seems unlikely.

For tests, I want to pin down the things a careless refactor could break. The alias lookup should return -1 when nothing matches. A site-specific `AdminPageSites` row should win over an `AdminPages` row, and a site-matched page should win over an alias-only match. The override path should copy values from the site row only when that row exists. The paged query should report a total equal to the number of filtered rows, not the page size. After a save, the cache keys removed for a page with a site and for a shared page should be the same strings as before.